The SDJNYB insurance GUI project won't compile. This file imports jalmeDor.Charge.Gui, Ins.SDJNYB.DCL.InputYBData and Interop.cressWSDLLLib, and none of those namespaces exists anywhere in the tree. The file needs to build cleanly, like its sibling files, without dropping any of its remaining imports.

In this file's using block, three directives point at namespaces that nothing in the solution declares: jalmeDor.Charge.Gui, Ins.SDJNYB.DCL.InputYBData and Interop.cressWSDLLLib. The compiler rejects each one. The other using directives here, such as jalmeDor.Ins.SDJNYB.ValueObject and jalmeDor.Pub.DictionaryTool.Gui, should stay as they are. I'll comment the three dead imports out and keep the reason beside each, the same way the sibling files in this change handle theirs. I'd rather do that than delete them or invent stub namespaces, because the note keeps a record of what was referenced without pretending the namespaces exist.

Removing them only fixes the directive errors. Any type this file actually took from those namespaces will still fail to resolve, so I still need to check the body. In a sibling file, frmMidCharge and frmLeaveCharge are loaded by name from Ipd.Charge.Gui.dll. If this file uses something similar, it probably needs the same treatment. The check that matters is a clean compile of this file.